When the lookup of already-uploaded orders against WT_USR_T2016_80 fails, the courier filter still hands orders back as if none had been uploaded, so they can be pushed a second time. A failed lookup should instead log an error for every order and return no orders.

Right now the method calls preBll.GetWT_USR_T2016_80(strDT, ds, out mess), builds tbl as an empty clone of dt, and moves on to the comparison loop. That loop is guarded only by dso != null and dso.Tables.Count > 1, and mess is never checked. If the query fails, the comparison has nothing to match against, so the orders come back as not uploaded. The test that deletes WT_USR_T2016_80.xml expects three rows from A1–A3, which is exactly that fallback.

My fix is to check mess before the loop. If it is non-empty, I write a WriteErrorLog entry for each row in dt under CP_NAME + "查询订单是否已上传", using the row's 订单编号, and return the empty tbl. I could instead just skip the loop when mess is set, but that would hide the failure. Logging per order puts the error against each affected order, and returning nothing means no order gets resent. The missing-table test should then assert an empty result instead of three rows.